The macOS USB monitor has two misleadingly named helpers. `AddDevice` adds nothing: it only reads a device's info and location ID from an IOKit service and reports whether that worked. `ConstantProvider` is the handler that drains the iterator of departed devices, and its name says nothing about that. Anyone reading the initial enumeration, the arrival callback or the departure callback has to open these methods to learn what they do. I want both renamed so their names match their behaviour, with no change in how devices are enumerated or how add and remove events fire.

Today `AddDevice(service, ref usb, ref locationId)` returns a bool and fills the two ref parameters. It is called in three places: the initial enumeration, where the result is added to `connectedUsbs` on success; the added-devices path, where the location ID is checked against `previousDevices` under a lock; and the path that collects `currentLocationIds`. None of these calls adds anything inside the method itself, because the caller decides what to do with the data. The bool-plus-ref-out shape is the usual .NET Try pattern, so `TryReadDevice` fits. `ConstantProvider` is called from the static `AnyUsbDeparted` callback and once during setup with `fireEvents` false to arm the removal iterator. It mirrors `ProcessAddedDevices`, so `ProcessRemovedDevices` makes the pair symmetric.

I could convert the ref parameters to `out` or return a tuple, but that would touch every call site's semantics. `TryReadDevice` may also leave the values unassigned on some paths, and `out` would force assignment. I keep this to a pure rename. The signatures, the default `fireEvents = true`, and the arming order in setup all stay as they are. `ConstantProvider` is `protected`, so a subclass or test double may call or hide `ConstantProvider`. I still need to search the other files for any reference, including tests, and update them too. `TryReadDevice` is private, so only this file uses it.

Since behaviour is meant to be unchanged, the existing tests should pass as they are. If there is coverage for the removal path, it should still show that arming with `fireEvents` false emits no events, that a real departure emits a removal for the matching location ID, and that a device whose location ID is 0 is never recorded.